StorageStreamTransaction cannot wrap a native transaction object. Its native-pointer lookup relies on a wrapped-reference field that the class does not declare. It also has no way to be built from an object reference during marshaling, and no inequality operator. The class should compile and wrap native instances like the other sealed Windows.Storage classes. It should also resolve its default interface and IDisposable, and support `!=` alongside `==`.

Right now `ThisPtr` reads `_inner?.ThisPtr` and falls back to `NativeObject`, but nothing in the class declares `_inner`. There is also no constructor that takes a `WinRT.IObjectReference`, so marshaling has nothing to hand a native pointer to. The class has `FromAbi`-style helpers, and the doc comment says a zero pointer yields null. An equality operator probably exists as well, but there is no matching inequality.

The sibling classes in this namespace are taking the same shape, so I'll follow that pattern rather than invent one. I'll add an internal constructor that queries the reference for the default `IStorageStreamTransaction` IID via `GuidGenerator` and `GetHelperType`. The constructor also sets a lazy for the default interface and a dictionary of lazies keyed by `Type`. The class implements `System.IDisposable`, so that dictionary needs one entry for `IDisposable`.

I'll use lambdas over the existing `_IStorageStreamTransaction` and `_IDisposable` members, not the `Make*` factories some siblings use. I still need to confirm both members exist. `!=` is simply the negation of `==`. Because the class is sealed, `IsOverridableInterface` returns false for any IID. The ICustomQueryInterface path probably calls it, and I should check that.

If `_inner` is still null, `ThisPtr` keeps falling back to the native object. A test should wrap a real transaction and check that `ThisPtr` matches the default-interface pointer. It should also check that casting to `IDisposable` works, that `!=` always returns the opposite of `==` (including null operands), and that a zero pointer still gives null.